A DevicePresenter created from a DeviceInfo ends up with null commands and null MountPoints. Its status property then throws when it walks the mount points. Presenters built for a specific device should work as fully as the default-constructed ones, with commands and mount points ready to use.

The DeviceInfo constructor only assigns AssociatedDevice. Its own doc comment says it does not chain to the parameterless constructor, so the commands and MountPoints stay null. The status getter checks IsConnected first. If the device is connected, it iterates MountPoints.MountCollection with no null guard, and the comment above that loop says it throws when MountPoints is null, naming instances built with the MountModel constructor. The real problem is that this constructor skips the setup, not that the getter lacks a guard. Adding a null check in the getter would hide the symptom, and the commands would still be null. So I'll chain the constructor with : this(). AssociatedDevice is assigned after the base setup, so that setup still runs first. I also need to check whether anything in the parameterless constructor depends on AssociatedDevice already being set. Then both stale comments go.

A test should build a presenter from a DeviceInfo. It should assert that the commands and MountPoints are not null and that reading the status on a connected device returns a DeviceStatus instead of throwing.